Battle idol bonuses come out wrong. The bonus an idol gives, both the amount added to the wearer's totals and the number shown in its tooltip, depends on the idol's tier rather than on which effect it carries. A blunt idol does not reliably show or grant its intended value. An idol whose stored tier is 6 or 7, which the mark decoder accepts, can fail outright when its bonus is read. Each effect should give its own fixed amount regardless of tier. Stats and tooltip should agree, and no valid mark should break the calculation.

The battle idol code keeps a six-entry Amounts array next to the effect tokens. The array's own doc comment admits it is indexed by tier, while the decoder accepts tiers up to 7. There are three places that read a decoded mark and add or display Amounts[tier]: the equipped-gear total loop, the path that adds a bound, not-yet-equipped item's bonus, and the tooltip line. The effect index from Decode then selects the bucket, but the tier selects the magnitude. Effect and amount are therefore unrelated. A tier of 6 or 7 would index past the end of the six entries and throw.

The values in Amounts only make sense as per-effect figures: 200 for blunt, percentages for the first four damage and block effects, and flat levels for the magic ones. The tooltip already formats the amount as a percentage or a flat number based on effect < 4. So I will make all three sites read Amounts[effect] and rewrite the doc comment to say the array runs parallel to Effects. The other choice would be to grow Amounts to eight tier entries. That keeps the mismatch between bucket and magnitude and makes the tooltip's percent logic meaningless, so I am not doing it. Tier stays decoded but no longer drives the amount. I should check that Decode bounds effect to the length of Amounts. Otherwise the same out-of-range problem just moves from tier to effect.

A test should decode marks for every effect at several tiers, including 6 and 7. For each one it should check that the summed value and the tooltip figure both equal that effect's entry, for example blunt giving +200 at any tier, and that nothing throws.